Two local variable names in the cart code are misleading. The result of GetAreasList is held in a variable named like a single area ID when it is a list of areas. The cookie built from SalePromotion and CartSalePromotion is named dSaleProductName, which suggests a product name. Both should be renamed to say what they hold, with no change in behaviour.

In the promotion-code branch, GetAreasList(userAddressID) returns a collection, which the code then filters with Where on AreaID == 1 and counts. Yet the variable is called areaId, which reads like one integer and makes the filter look strange. I'll call it areas. Further down, the cookie created with the SalePromotion key and filled from CartSalePromotion is called dSaleProductName, which has nothing to do with product names. That makes it easy to confuse with another cookie when reading the cookie-writing block. Renaming it dSalePromotion matches both the key and the source dictionary.

Both variables are local, so the rename only touches their declarations and uses within each block. Nothing outside the method depends on them, and the cookie key itself, SalePromotion, stays the same, so existing browser cookies still read the same. I'm not touching neighbouring short names like c, s or pAction here, to keep this a narrow readability pass. No behaviour changes. A check that the cart still sets isVoucherContainBJ when the address includes area 1, and that the sale-promotion cookie values round-trip, would confirm nothing regressed.